Test code keeps repeating the same steps: make a GameObject with a UI Button and hook a listener to its onClick. PauseAndEndTests, FactoryScreenTests, FactoryFlowTests and ClickUi in GameTest each do this separately. One shared way to build a wired button is wanted, so the copies cannot drift apart.

Right now the PauseAndEndTests quit-button test builds its "Quit" object with Make, adding typeof(UnityEngine.UI.Button), and then hooks ctrl.AdQuit to onClick in a separate statement. FactoryFlowTests has its own private static UiButton doing the same through a UButton alias and needs a using of UnityEngine.Events only for that. FactoryScreenTests.Tap and GameTest.ClickUi each repeat the pattern inline. I'll move one UiButton(name, UnityAction) into the GameTest base as protected static, so every subclass can call it. I'll rebuild ClickUi and Tap on top of it.

Then FactoryFlowTests can drop its private copy and its now-unused using. Keeping the old name and signature means callers there keep working unchanged. The quit test becomes a single call to UiButton. The steps stay the same, so the quit path should still be triggered by the same click. The existing tests are what pin this down, so no new test is needed. I should still check for any other subclass that defines a UiButton of its own and would hide the base one.